The corridor editor reads the VISSIM network from the host's network provider in many places: loading corridors from link text, selecting zone connectors, resolving parent paths, deleting vehicle compositions, reports, demand adjustment and highlighting. The provider's accessor for the currently loaded network has a new name, and the editor still calls the old one. Every editor window should fetch the network through the current accessor. Behaviour must not change, including the warnings shown when no network is loaded, so the editor builds again and all of its features see the same network.

Each editor feature gets its network the same way today: networkHost?.networkProvider?.GetNetwork(). If the result is null, it either shows the StringTable.Lookup(114353844) warning, returns false, or treats the composition count as 0. A few places skip the null-conditionals and index straight into the network's Nodes, for example the arterial approach timing checks. Now that the provider exposes the network under a different accessor name, every one of these call sites has to follow it. Otherwise the editor no longer matches the provider.

I will keep this a direct one-for-one swap to CurrentNetwork() at every site and leave the surrounding null handling exactly as it is. The repeated null-conditional chain suggests adding a shared helper in the editor for fetching the network. I'm not doing that here, because it would mix a refactor into an API follow-up and make it harder to check that nothing else changed. The call sites that skip null checks stay as they are, so they can still throw when there is no network, just as they can now. Changing that belongs in a separate piece of work.

The same pattern appears in other editor files, including ComputeNetworkHash, LoadVehicleClasses, BuildVehicleReport, RefreshZoneDemands and ApplyOdZones. After switching them I will search the whole project for any remaining GetNetwork calls. Tests should cover two cases. With no network loaded, loading a corridor from text and selecting a zone connector should still show the warning, and deleting compositions should see a count of 0. With a network loaded, these operations should reach the same network instance the provider reports.